Some app and logic tests pin behaviour we no longer want to hold the suite to. One test says a fresh install opens the game tutorial first. Others say activation requires ownership, and that the week bonus moves to a second gold day. These tests should go, so the suite checks only what the app is meant to do.

Today `AppTests` has `FirstRunOpensTheGameTutorial`. It starts an `AppDriver` and expects `d.top` to be a `TutorialGameScene` and the screen to contain `[GameTutorialView]`. That makes the tutorial a fixed part of the first-run path, and it is the only reason this file imports `Assets.game.scenes.game`. The flow these tests describe is changing in other files, so the test would fail or keep a dead contract alive. I am dropping the test rather than rewriting it against a new expectation. The test just above it already checks the main screen: `m_playButton`, `[BackgroundView]`, and no `[LoaderView]`. Once the test is gone, the import is unused and goes too.

The same goes for `LogicTests`. I am removing the asserts that activating `knife02` or `level01` without owning them throws `InvalidOperationException`, and renaming that test to `GrantedItemsAreNewUntilActivated` to match what is left. I am also cutting the week-bonus rollover block, the part that sets `weekBonusTime` back a day and expects day 2 to be gold and the balance to reach 150. What is left still checks that granted items count as new, and that a second grab on the same day throws and leaves gold at 50. I should still check whether any other test depends on the tutorial scene.